The property grid has a BeforeChanged hook meant to let a host veto edits, but editing a row directly always goes through: the value changes and ComponentChanged fires anyway. A host needs to be able to block an edit to a row before it lands, leaving the value untouched.

Today SimpleProperty.SetValue reads the old value, writes the new one and raises ComponentChanged. Nothing asks anyone first. The grid's BeforeChangedEventHandler delegate exists, but its doc says false cancels. That reads awkwardly with the usual `?.Invoke(...) == true` idiom, because a missing handler gives null, and null should mean "allow". So I'll flip the meaning to "true blocks" and fix the delegate's comment to match. I'll put a BeforeChanged event on SimpleProperty itself, with the row passed as the target. Then a row used outside the grid can still be vetoed, rather than only the grid-level SetValue. SetValue returns early when the event says true, before touching the component.

The grid then has to forward this. In both SetValue and the item-editor setup it subscribes to the row's BeforeChanged, unsubscribing first so the handler isn't attached twice. Its own handler raises the grid's BeforeChanged with the grid as sender and the target passed through.

The test sets Text to "2.5" on a GridSpacing of 5 while a handler blocks its own row. It checks that the value stays 5 and that ComponentChanged never fires. This probably relies on Text going through SetValue, which is worth checking.